The tree view's visible-node logic still uses the old child-search helper, `FindAllChildrenByType`, to find the vertical scrollbar. That helper no longer fits the project's shared WPF helpers, which other files now import. The control should find its scrollbar through those helpers and keep the scroll-offset calculation unchanged.

When the tree is vertically scrolled, the control collects its `VisibleNodes`. It then takes the first `ScrollBar` found beneath itself through `FindAllChildrenByType<ScrollBar>()` and reads its `Value` as the vertical offset. If there is no scrollbar, the offset is 0.0. That helper comes from the older general helpers namespace. Other files in this change now import `Utility.Wpf.Helpers`, so I want this file on the same WPF visual-tree utilities. I'll add that using and call `VisualDescendants<ScrollBar>().FirstOrDefault()` in its place. The null fallback stays as it is.

One thing still needs a look: whether `VisualDescendants` walks the tree in the same order as the old search. If it does not, `FirstOrDefault` could pick a different scrollbar, such as a horizontal one, when the tree holds more than one. If several are common, filtering on `Orientation` might be worth adding. A test should pin down that a scrolled tree reports the vertical scrollbar's offset, and that a tree without a scrollbar gives 0.0.